Reconnecting to Morph Server duplicates the session-closing logic that already exists elsewhere in the class, and the standalone close routine is fire-and-forget, so callers can't wait for it or see its failures. Closing a session should run through one path that callers can await.

The reconnect handler closes any existing session inline. It checks _morphApiClient and _morphApiSession, clears the field, calls CloseSessionAsync, and logs CannotCloseMorphServerSesson on failure. EndMorphServerSesson exists for the same purpose, but it is declared async void. An async void method can't be awaited, and any exception it throws escapes to the synchronization context instead of reaching the caller. That is probably why the reconnect path copied the logic instead of calling it.

I'll change EndMorphServerSesson to return Task and have the reconnect path await it before creating the new MorphServerApiClient. Awaiting matters because the old session must be closed before _morphApiClient is replaced. One difference: the helper also returns early when _morphServerDataConnector is null. The inline version didn't check that, though the reconnect code dereferences the connector right afterwards anyway. Existing callers of EndMorphServerSesson still need a look, since they now get a Task to await or discard deliberately. A test should check that the old session is closed before the new client is built, and that a close failure is logged without stopping the reconnect.